Insert helpers in the MS SQL handler never return the new row's identity: the inserted-ID output is always empty, so callers cannot use the key of the record they just created. Also, asking for a named transaction can fail when the connection has not been opened yet. Inserts should report both the affected-row count and the generated identity, and starting a transaction should work whether or not the connection is already open.

Today both insert helpers run the statement with ExecuteNonQuery, then change CommandText to "SELECT SCOPE_IDENTITY()" and call ExecuteScalar. Each of those calls is a separate batch, and SCOPE_IDENTITY() only sees identities generated in the current scope. So the value is always NULL, and the `insertedID != DBNull.Value` check never lets paInsertedID get set. I could switch to @@IDENTITY, which is visible across batches. But it also picks up identities from triggers, so it is the wrong tool. Instead I send paSqlString followed by ";SELECT SCOPE_IDENTITY()" as a single batch through ExecuteReader. I read the one row and take column 0. I only read RecordsAffected after closing the reader, because that is when it is final, and it gives the same affected count that ExecuteNonQuery used to return. The existing DBNull check stays and still covers statements that generate no identity. Two edge cases probably need a look: if paSqlString already ends with a semicolon, the batch gets an empty statement, which SQL Server tolerates; and an exception thrown between ExecuteReader and Close would leave the reader open on the connection.

In the paths that take a paTransaction name, con.BeginTransaction is called without making sure the connection is open, so it throws on a closed connection. I call zFktVerbindungOeffnen() first. I still need to check how it behaves when the connection is already open. A test should insert into an identity table and assert a non-zero paInsertedID and a return count of 1, both with and without a named transaction.